The startup component's Awake does nothing, so it never subscribes to connection events. Its OnDestroy unsubscribes through the old NetEventDispatcher, which is out of step with the EventManager the rest of the Venus manager code uses. StartProcess should listen for net events through the shared EventManager for as long as it is alive and stop listening once it is destroyed. Otherwise a destroyed object could still be called back.

Right now StartProcess has an empty Awake, so nothing ever subscribes to net events for it. OnDestroy calls NetEventDispatcher.Get().RemoveEventListener with ConnectNetEvent.EVENT_TYPE and a fresh EventListenerDelegate wrapping this.OnNetEvent. The class comment also points at NetEventDispatcher. The EventManager in the Venus manager namespace is where the net handler should live. It is getting a lazily created GetInstance, so there is one shared instance to subscribe on. So I want Awake to store this.OnNetEvent in the existing netEventHandler field and add it to EventManager.GetInstance().netEventHandler. OnDestroy should subtract a new NetEventHandler(this.OnNetEvent). As the existing comment says, delegate equality compares target and method, so a newly built delegate removes the one added in Awake. I also update the comment and the summary to name the EventManager, and I drop the using directives the file no longer needs.

The test should check two things, after one player-loop frame with a fresh GameObject carrying StartProcess. First, the EventManager's net handler invocation list has the component as a target. Second, after Destroy and another frame, the handler is either null or no longer references the component, and no exceptions are logged. I read the private field by reflection rather than exposing it. I still need to confirm that the NetEventHandler delegate type matches OnNetEvent's signature, given that the EventManager handlers now take a sender argument.